The block that fills a user I/O row's label sets the same cell twice with an identical value, and a nearby comment claims one assignment "overwrites" the other. This reads like a bug and confuses maintainers. The label text shown to users must not change.

When `userIoTable` has more rows than `userIoIndex`, the code assigns `userIoRow[6]` the localized `Const.CALF110.UserDefIO` prefix plus " : " and the row's column 5 value. It then writes `m_sListUserIO[1, userIo - 1]` and assigns `userIoRow[6]` again with exactly the same expression. The comment says the second assignment overwrites the first, but both produce the same string. The duplicate is dead code, and the comment sends a reader looking for a difference that isn't there. I'll drop the first `userIoRow[6]` assignment and keep only the clarifying half of the comment: `userIoIndex` counts only the enabled user I/Os seen so far.

Both `m_sListUserIO` writes stay as they are, one at `userIo - 1` and one at `userIoIndex`. Whether both are meant to happen probably deserves its own look, but this cleanup leaves them alone on purpose. Nothing else should change. A test should confirm that after the form loads, each enabled user I/O row's column 6 text and the `m_sListUserIO` entries are the same as before.